Typing an identifier that is a unit name followed by a very long digit run, such as "m99999999999", crashes the evaluator with an overflow instead of reporting an unknown identifier. It should fail cleanly with the usual "Unknown identifier" error, like any other unresolvable name.

When a name does not resolve directly, the lookup trims trailing digits to get a unit name. If digits were present and Environment.UnitGet finds the unit, it returns unit.Pow(int.Parse(...)) on the digit suffix. With a suffix like "99999999999", which is beyond int range, int.Parse throws an OverflowException that escapes, rather than returning null so the caller can report the identifier as unknown.

I'll switch to int.TryParse with NumberStyles.None and the invariant culture, and fold it into the existing guard so that a suffix that cannot be parsed returns null just like a missing unit does. NumberStyles.None suits the case because the suffix only ever holds the characters '0' to '9' after trimming, so no sign or whitespace handling is wanted. Putting the parse ahead of UnitGet also skips a pointless unit lookup. A test should assert that evaluating "m99999999999" yields "error: Unknown identifier 'm99999999999'".